Asking for a branch's fiscal printer form ("FISCAL n") is turned down with a Duplicado error when the branch already has a form of that name. The manager should simply create the form. This matches dropping similar guard checks from the other common managers.

Right now CreateFormulariosFiscales builds the name "FISCAL " plus the printer number. It queries EmptyFormularioNumeradorSet for a row with the same IDSucursal and Nombre, and throws a BusinessException of type Duplicado if one exists. Only when that check passes does it add the new FormularioNumerador. I'm removing that query and throw so the method only adds the object. The same kind of guard is coming out of the order, price list, inventory, transfer and coupon managers. Once the check is gone, BusinessException and ExceptionType are probably no longer used here, so the MileLio.Commons.Exceptions using can go. I'll leave the StringUtils import alone until I've checked the rest of the file.

I could keep the lookup and skip the insert silently instead of throwing. But that would still be a rule living in the manager, which is what is being dropped. One edge case: calling the method twice now adds two rows with the same name. Whether the database rejects that on save still needs a look. The test should be renamed so it no longer says "una sola vez". It should call the method once, assert that a single "FISCAL 3" form exists for the branch, and stop expecting the Duplicado exception.